The voice module's interaction model still takes attached data as the Enterprise.Commons.Collections KeyValueCollection. The Voice module is being moved onto the Platform.Commons.Collections KeyValueCollection, and the base SetAttachedData override, the command parameters and the agent's MakeCall now use that type. Voice interactions need to follow, so overrides still match and callers can hand the same collection straight through.

Right now the voice interaction's override of SetAttachedData takes a fully qualified Torravan.Enterprise.Commons.Collections.KeyValueCollection. In the same module, the agent's CreateDNUserProperties and MakeCall, and the parameter descriptions on ReleaseIMCommand, are moving to Torravan.Platform.Commons.Collections.KeyValueCollection. If the override keeps the old type, it stops matching the base signature once the base moves. Attached data coming from the Platform-typed paths would also no longer fit. So I change the parameter type to the Platform collection and add a using for Torravan.Platform.Commons.Collections. I keep the fully qualified name in the signature because the Enterprise collections namespace is still imported, and a bare KeyValueCollection would be ambiguous. I leave that import in place because other code in the file may still need it; that needs a look. I don't add a type alias or conversion at the boundary, because the override must match whatever type the base declares.

While I'm touching the usings, I also drop the ones for Core.Events, Core.Model.Capability and Core.Resources, which I believe this file no longer uses. A build will confirm that. The body of SetAttachedData should not change, as long as what it hands to voiceService accepts the Platform type; I still need to check that. A test should set attached data on a voice interaction using the Platform collection and check that the keys reach the voice service.